Sharing to Twitter breaks when the page URL, title or hashtag contains spaces, ampersands or hash signs: the text gets cut off or spills into the wrong part of the intent. Separately, the Wi-Fi lookup can crash when Android returns no list of saved networks. Both should just work, since users hit these paths in normal use.

Today the tweet intent is built by concatenating url, title and hashTag straight into a query string. An ampersand in the title starts a new query parameter. A space leaves the string malformed. Since hashTag is prefixed with a space and begins with "#", everything after the hash is read as a fragment and the tag never reaches the text. I want to escape each value with System.Uri.EscapeDataString rather than escape the whole string, because the "?", "=" and "&" that separate the parameters must stay literal. I'll escape title and hashTag together as one text value. A url that already contains a query string is then encoded once, which is correct for a nested value. A test should check that a title like "A & B" plus a "#tag" comes through as one text parameter.

In the Wi-Fi code, the loop walks WifiManager.ConfiguredNetworks directly. That property can probably return null, for example when Wi-Fi is off or permission is missing, and then foreach throws. Falling back to an empty List<WifiConfiguration> lets the loop just find no match, which needs the System.Collections.Generic import.